The save routines that switch on an entity's EditState name its states inconsistently across modules: Insert, Add or New for new rows, Update, Delete. These should match one vocabulary (Added, Modified, Deleted) so that every business rule class reads and compiles against the same state names.

In this EMRPAD business rule, both the single-entity save and the batch save switch on entity.EditState. EntityState.Insert leads to dao.Insert, Update to dao.Update, and Delete to dao.Delete keyed on Inhostimes, Inhosid, Padnameid and Padrecordno. Any other state falls through without a call, and the comment says the single save then returns before AcceptChange. Other modules spell the insert state as Add or New. The EntityState enum is probably being unified on Added, Modified and Deleted, so each switch has to use those names or it stops compiling.

The fix is a rename only. Each state keeps the same dao call, and the behaviour for unlisted states stays as it is. I won't add aliases to the enum, because that would keep the mixed vocabulary alive. The sibling rule classes need the same rename, and any other uses of the old names still need to be found. A test should check that Added inserts, Modified updates, Deleted deletes by the four keys, and any other state writes nothing.